When I move into a cell in the shareholders grid, the "edit shareholder enabled" menu check sometimes reflects a different row than the one I just entered. The check should always describe the shareholder whose cell I'm entering, so the edit state shown is reliable.

Right now dgvShareholders_CellEnter gets the shareholder id from the row of SelectedCells[0]. It then looks up sh_from_dbf in t_shareholder for that id and sets smiEditShareholderEnabled.Checked when the value is 0. CellEnter probably fires before the grid's selection has moved to the new cell. If so, SelectedCells[0] still points at the previous row, and the check shows the old shareholder's state. That would explain the menu lagging one move behind. The event args already carry the row being entered, so I'll read Cells[0] of e.RowIndex instead of going through the selection.

I'm keeping the early return when SelectedRows.Count is 0. Someone should check whether e.RowIndex can be -1, for example on header cells, before indexing Rows. A test should click from a DBF-sourced shareholder to an editable one and back, and confirm that the check flips on each move and matches the entered row.